The stock bill business class holds its bill-service reference as the generic `IBill` interface. It should use the BD module's bill business-logic interface, in line with how the item-base service is typed as `IBLLMMItemBase`. This keeps the inventory layer coupled to the proper BLL contract.

Right now `mIBLLBDBill` is declared as `ZENROVIO.IBLLBD.IBill`. In the constructor it is filled by casting the result of `BLLHelper.RaiseGetBLLObjectEvent(BLLTypeBDBill)` to `IBill`. The neighbouring dependency works differently: `mIBLLMMItemBase` is declared and cast as `IBLLMMItemBase`, which follows the IBLL-prefixed naming for business-logic contracts. The bill field is the odd one out. It points at what is probably a lower-level or differently scoped interface rather than the BD module's BLL contract, so callers probably cannot reach the members they need.

I'll change the field type and the cast to `IBLLBDBill` together, since a mismatch between them would fail to compile or throw at runtime. The name `IBLLBDBill` may need a using directive or the full qualification; the field is already fully qualified. Other files probably change too. The object returned for `BLLTypeBDBill` must actually implement `IBLLBDBill`, or the cast throws `InvalidCastException`. Any existing calls through `mIBLLBDBill` also still need a look against the new interface. A test should construct this class and confirm `mIBLLBDBill` resolves without a cast failure.